When the ward entry screen closes with chart locking enabled (Setup107 = "Y"), the chart lock taken when the patient was loaded stays behind. Other workstations then see that patient's chart as still in use. Closing the screen should release its own lock.

Today frmEMRByEntry_FormClosed in frmByEntry goes straight to the certificate check. From there it either runs batchCertList or does the rest of the cleanup. Nothing on either path deletes the chart-in-use row that JrSet creates when the chart is opened. I want the release to happen no matter which path is taken, so it belongs at the very top of the handler, ahead of the clsCert.certExistSeek branch.

I gate the call on UCase(WSREC.Setup107) = "Y", the same setting that probably made JrSet take the lock. I also skip it when Claim.Chart is blank, because then no chart was loaded. The call passes Claim's Saup, Weibgu, Chart, Yuhyung, Jinchal and Ymd so that only this screen's lock is removed. The EMR entry screen needs the same release, keyed on Patient. A test should open the screen on a test patient with Setup107 on, close it, and check that the lock row is gone. It should also cover the case where no chart is loaded.